The penalty shootout page in the test scene cannot actually be played. Its only button sends the player straight to the kicks' purchase screen, so no kick is ever taken, no mystery box is opened, and no prize is credited. This holds whether the page is opened by the daily shootout or by collecting a run's boxes from the score screen. The super mystery box also has no prize table of its own. The page needs a Kick button that opens a box, shows the prize, and credits it, with the purchase screen coming only after the kicks run out. Super boxes need a prize table made of the standard table's special and rare tiers.

Right now the shootout setup takes the first child of the PenaltyShootoutPage and puts a "Kicks" button on it. That button calls ShowMenu on DailyShootoutPurchase. The page is only a way through to the purchase screen, so the box-opening path can never be exercised. The page now has its own Kick method, which spends the run's boxes first and then the page's own kicks. It draws and credits a prize, writes it to m_PrizeLabel, and shows the purchase screen when nothing is left. So the button should be "Kick", its target should be the page itself, and the method should be "Kick". To do that I keep a reference to the PenaltyShootoutPage component rather than only its transform.

Kick asks MysteryBoxManager for a Super prize whenever SuperMysteryBoxesCollected is above zero. The scene builder currently hands the manager only the standard table and the gift table. The doc comment says the other boxes' tables come from server settings or stay empty, so a super draw would probably hit an empty table. I'll add SuperMysteryBoxPrizes, which builds a fresh standard table and drops its first rarity. That first entry is the common coins-and-boosts tier, which leaves special and rare. MysteryBoxPrizes already builds a new object on every call, so removing an entry doesn't touch the standard table. The scene then passes this table as "superMysteryBox". I'll also narrow the comment so it says only the lite box's table comes from server settings.

One edge case is the two remaining rarity weights, 0.25 and 0.05. They won't add up to one once common is gone. That is probably fine if the manager draws relative to the total, but I still need to check how GenerateRandomPrize normalises the weights.

The tests should check three things. The daily shootout's Kick should fill the prize label and bring up the purchase screen. PlayAgain should hide the purchase screen, and the next Kick should bring it back. Collecting from the score screen should open the shootout, and its Kick should credit exactly the amount the label shows to one of the saved balances. Leaving should then return to the main menu without exceptions. The shared Click helper in DailyShootoutTests needs to become internal so the run test can use it.